The data-model type plugins, including MonitoringEndpointTransmissionStatisticPlugin, do not fit the DDS library's type-plugin base constructor. Their arguments and comments describe a "nested" (or "bounded") flag, while the flag really marks whether a type is keyed. The plugins should build and register each type with the correct key setting.

MonitoringEndpointTransmissionStatisticPlugin passes named arguments isNested: false and dynamicType: to its base. The base type-plugin constructor in the vendored library probably names those parameters isKeyed and type, and I still need to confirm that. If so, the named arguments cannot bind. The doc comment also frames the flag as nesting. What the flag actually says is whether the type carries a key. I keep the value false, because this struct has no key and only appears inside MonitoringEndpointUsedTopic. I only rename the arguments and fix the comment, rather than reorder to positional arguments, so each call still states its meaning.

The same rename has to reach every sibling plugin. The keyed topic types keep true. The DataContractConfiguration-style plugins use isBounded and need the same fix. A build check should confirm that everything compiles. A test should check that this type registers as unkeyed while the ParticipantId-keyed topic types register as keyed.